The comment on detectSheepTime guesses at why the free play is granted before the first hunt: it says ZPlayerPrefs "presumably" returns null for a missing key. It should state plainly what KillSheepSysTime holds before the first hunt, so readers don't chase a null case.

detectSheepTime reads KillSheepSysTime as a string and passes it through Convert.ToInt64 and DateTime.FromBinary. It then subtracts that time from DateTime.Now. The current comment explains the first-run case through an unchecked guess: a missing key gives null, and null converts to 0. As far as I can tell, the key is seeded with "0" in PersistentData, so it is probably never missing. I should confirm that before I write it down. Either way the parsed value is 0, so the elapsed time is huge and the free play is granted.

I'm only rewriting the comment to name the real starting value and where it comes from. The logic stays as it is, and I'm not adding a null guard for a case that shouldn't occur. A test could pin down that a stored "0" leads to the free-play branch.